Calling GetPreviewObject on an object that has no ContentControlComponent fails because it casts null to Panel and reads its children. For those objects the preview ListBox sits in the main Component panel, and the method should find it there instead of crashing.

Today GetPreviewObject casts ContentControlComponent to Panel and checks whether Children[0] is a ListBox, returning it if so and null otherwise. When ContentControlComponent is null, the cast yields null and indexing Children throws a NullReferenceException. Some objects probably have no separate content control and hold their children directly in Component. So the lookup should use ContentControlComponent when it exists and fall back to Component when it does not. A null-coalescing expression in both places does that with the least disruption. I am not adding a null check that returns null early, because that would hide a ListBox that really is present in Component.

Edge cases stay as they are. If neither panel exists, or the chosen one is not a Panel, or it has no children, the cast or the index still throws. The doc comment should say that the assumption now covers Component too. A test should check three things: an object with only Component whose first child is a ListBox returns that ListBox; the usual ContentControlComponent case is unchanged; and a non-ListBox first child returns null.